Crop cells misbehave in two ways. When a cell's plant points are prepared more than once, the per-point material choices pile up, so after the first call every re-preparation keeps using the materials picked the first time rather than fresh ones. Separately, a crop cell whose crop data is missing throws a null reference when the player acts on it or when it is harvested. What I want is for re-preparation to pick fresh materials each time, and for data-less crop cells to be cleared quietly, yielding nothing.

In PreparePoints, m_vPlantPoints is cleared at the start and rebuilt, but m_iPlantMatIDs is only appended to. Each call adds one ID per point, and readers index by point, so they always hit the first batch, and the list grows without bound. The existing comment admits this. The fix is to clear m_iPlantMatIDs right alongside m_vPlantPoints. Then the list length equals the point count and index i maps to this call's IDs. Trimming or reusing old entries would be pointless, since the random roll happens again anyway. I'll replace the comment to describe the new pairing.

For the missing-data problem, the crop branch of the player-action path dereferences m_Data.m_iGrowMode without a check. I'll add m_Data == null as the first term of that condition. The cell then falls into the existing ClearGrowth plus OnCropCellDirty path, which is a sensible outcome for a crop nobody can describe. In the harvest path, both the faded/dead branch and the progress branch read m_Data fields. I'll gate both on m_Data != null, so a data-less crop leaves spawnPrefab and fxPrefab as they were set before this branch. Whatever the caller does after that probably still clears the cell; I should confirm it copes with null prefabs. PreparePoints itself reads m_Data.m_Materials, so it probably assumes data is present. That is worth a look, but I won't change it here.

Tests should check that calling PreparePoints twice leaves m_iPlantMatIDs the same length as m_vPlantPoints. They should also check that a Crops cell with null m_Data gets cleared on player action and harvests to no prefab, without throwing.